The form code misspells "data" as "date" throughout its measurement storage: the struct is called dateset, the fields are date_axis1, date_det_intensity, date_moni_intensity and so on, the instances are meas_dateset and graph_meas_dateset, and the readers are readdate_ascan and the like. Anyone reading the code takes these for timestamps, which they are not. Rename them to spell "data" so the names say what they hold. Behaviour must not change: scans must load, plot and export exactly as they do now. The tests that reach into these fields by name must keep passing.

The form keeps the values it parses from a scan in a struct called dateset. Its fields are date_number, date_axis1, date_axis2, date_det_intensity and date_moni_intensity. It holds two instances of it, meas_dateset and graph_meas_dateset. For each scan type the load path calls a reader named readdate_ascan, readdate_a2scan, readdate_a3scan, readdate_a4scan or readdate_oscpd. The export code also prints from meas_dateset.date_axis1, date_det_intensity and date_moni_intensity. Nothing in those names is a date. They are axis positions, detector counts and monitor counts, so the "date" spelling misleads.

The fix is a pure rename: dateset becomes dataset, every date_ field becomes data_, the two instances become meas_dataset and graph_meas_dataset, and the readdate_ methods become readdata_. I considered leaving the struct alone and adding well-named wrappers, or renaming only the struct. Either would leave two vocabularies side by side, which is worse than one consistent name. Everything involved is private or a nested type inside the form, so the compiler catches every missed site in that file. The struct is public but nested in the form, so other code in the project could still refer to it; I will need to check for that.

The catch is the test file. The tests read private fields through driver.Get with dotted string paths such as "meas_dateset.date_axis1" and "meas_dateset.date_moni_intensity". Those strings are probably resolved by reflection at run time, so the compiler will not flag them. If I rename the form and forget the strings, the build stays green and the tests fail when they try to resolve a member that no longer exists. So every such path in the tests must change to "meas_dataset.data_axis1", "meas_dataset.data_axis2", "meas_dataset.data_det_intensity" and "meas_dataset.data_moni_intensity". That covers the shared AssertScan helper, the sample-log test, the log-still-being-written case and the reload test that clicks Button3_Click. The generic types stay as they are: double[] for the axes and detector intensity, long[] for monitor intensity.

I also need to search the rest of the project for any remaining "dateset" or "date_" string, including other reflection paths or designer references. Names unrelated to this naming fault must be left alone, such as Graw_Graph_Point and Draw_Graph_Flame. Fixing those too would mix unrelated churn into this rename.

For edge cases, the refscan branch calls readdata_ascan and then refscan_read_raw_data, and the ascan_dth1 branch reuses readdata_ascan. Both must point at the renamed method and keep their call order. The export loop from 0 to division_number inclusive keeps its bounds and formats; only the member names change.

The tests need no new assertions. They should keep asserting the same numbers at the same indices, for example 9800 detector intensity at point 5, 10050 monitor intensity at index 5, 6.5 on axis2 at index 3, 1900 after the blank-line cut, and 6000 after the reload. Those passing under the new paths shows the rename kept behaviour and that the reflection paths resolve.